When the login panel finishes sliding out to the right of the 800x520 background, its right side is cut off, because the window's visible region stops short of the panel's right edge. At the end of the 78-px slide the panel's right edge stands 553 + 360 from the background's left edge, yet the visible strip ends only 78 past the background. The whole panel, plus its border, should be visible at the end of the slide, and the strip should keep pace with the panel along the way.

CreateLoginRegionCenter builds the region from two rectangles. The first is the background, running from centerPX to centerPX + BackgroundWidth. The second is a strip spanning the panel's height plus borderPX at top and bottom. It starts at the background's right edge and ends at centerPX + BackgroundWidth + movePX + borderPX. The code treats movePX as the width of panel that has come out past the background. That only holds if the panel moves out exactly as far as it slides. It does not: when the 78-px slide ends, the panel's right edge is at 553 + 360 = 913, which is 113 past the background's 800. With movePX at its full 78, the strip stops 35 units short, and the panel's right side is clipped.

I keep movePX as the input, since the callers drive it through the slide as 0 to 78. I map it linearly onto the 113 units the panel actually reaches past the background, and I name the panel's final right edge and the slide distance as constants so the ratio is readable. Multiplying before dividing keeps the integer math exact at both ends. Zero gives 0, so 0 and 0 still show the background alone, and 78 gives exactly 113. Values in between round down by less than one unit before Scale applies dpiRatio. If a caller ever passes more than 78, the strip overshoots the panel. The doc comment now states the 0 to 78 range, and the callers probably stay within it, but that is worth a look. The class summary also no longer says the panel has "slid out" by the strip's width.

A test should pin down three things. The strip's right edge is Scale(centerPX + 800 + borderPX) when movePX is 0. It is Scale(centerPX + 913 + borderPX) when movePX is 78. It grows monotonically in between. The test should use a dpiRatio other than 1 to check that scaling still applies to the final sum.